Finding the calls to a function in an open document misses call sites: the search only keeps calls and tokens tagged with the function's own source name, not the document being searched. Calls in the document should be found and mapped to their callee-name token. Separately, the interpreter now lives in the SS.Execution namespace, so the language server must reference it there.

Right now the code takes functionSource from FunctionSourceName(function). It then uses it twice. It re-lexes document.Text and keeps only tokens whose Span.Start.SourceName equals functionSource. It also keeps only BoundFunctionCall nodes whose span source equals functionSource and whose callee declaration offset matches. The calls I am after sit in the document itself, so their spans carry the document's source name. Filtering by the function's source is the wrong key. I will filter the calls by document.Uri instead and keep the declaration-offset check as it is.

For the tokens, I will match on token text through the Equal(document, …) helper, compared against functionSource. I still need to check what FunctionSourceName returns and how Equal compares, so I know this picks the callee-name tokens. The later line-and-column lookup stays unchanged. A test should cover two calls to the function on separate lines, each mapping to its name token. It should also cover a same-named call to another function, which must not match because of the offset check. The using directive also moves from SS.Interpreter to SS.Execution.